Quests can already track picking up items, reaching areas and placing buildings, but there is no way to make killing an enemy count toward a quest. Designers want objectives like "defeat 3 wolves". An enemy's death should advance the matching objective in whatever quest is active, counting one per kill up to the required amount. It should then complete the objective and move an in-order quest along, just as the other objective kinds do. Without this, combat plays no part in quest progression at all.

QuestManager is event-driven. It has ReportItemAdded, ReportArea and ReportBuild. Each one hands a per-objective lambda to DispatchProgress, and that lambda calls a TryApply* helper. ReportArea's helper, for example, bounds-checks the objective index, matches the type and targetId, and skips completed objectives. It then raises progress with a Mathf.Min cap against Mathf.Max(1, requiredAmount), sets progress, optionally logs, and raises RaiseObjectiveProgressed. For in-order quests it walks CurrentObjectiveIndex past any completed objectives. There is an ObjectiveType.Kill, but nothing reports kills, so such objectives never move.

I'll add a public ReportKill(string enemyId) that returns early on a null or empty id and otherwise dispatches into a new TryApplyKill. TryApplyKill mirrors the area helper almost exactly: it requires ObjectiveType.Kill and an exact ordinal match between targetId and enemyId, and it adds one per report. The "next == prev" guard means a report against an objective that is already full does nothing and raises no progress event. I'm choosing a separate helper over a generic one parameterised by ObjectiveType. It duplicates the advance-index loop, but it matches how the file already handles each objective kind, and it keeps the debug log text specific ("killed '...'"). I'll also update the class summary so it lists ReportKill beside the others.

On the enemy side, QuestKillReporter sits next to a HealthSystem. It subscribes to onDeath in Start, unsubscribes in OnDestroy, and calls QuestManager.Instance?.ReportKill(enemyId), so a missing manager is tolerated. Which quests and objectives actually receive the kill depends on DispatchProgress. The class and method summaries say the first incomplete in-order matching objective is the target, but I should check how DispatchProgress chooses objectives and whether it stops after the first one that applies. If onDeath can fire more than once for the same enemy, one enemy could count twice. HealthSystem's death handling still needs a look.

Tests should pin several cases. A matching kill adds exactly one and clamps at the required amount. A mismatched id, an empty id, or a non-Kill objective is ignored. Completing a Kill objective in an in-order quest advances CurrentObjectiveIndex past completed objectives. A kill reported after the objective is full raises no progress event.